Several public callback names are misspelled: UnityAds.cbAciotnShowResult, GooglePlaySystem.cbActionPacakgeInfoLoaded, and SceneLogin's cbActionIntersstitialClosed handler. These typos make the ad and login wiring hard to search for and easy to mistype. Please give them their correct spellings everywhere, including in the tests.

UnityAds exposes a static Action<bool> named cbAciotnShowResult. It starts as an empty delegate and is invoked with true on Finished and false on Skipped or Failed. SceneLobby, SceneLogin and this test subscribe to it and unsubscribe from it. I'm correcting the spelling to cbActionShowResult. This is a plain rename, not an alias or a wrapper property. Keeping the old name alongside the new one would just preserve the typo, and a static field has no clean forwarding form.

Because it is a public static field, every += and -= has to move with it, or the build breaks. Here, the test's subscribe in setup and unsubscribe in finally both change. I'll also fix cbActionPacakgeInfoLoaded and the SceneLogin handler name in the same pass. Other references probably exist in files I still need to check. The test still asserts the same video results, with the add and remove kept symmetric.